The licence library no longer compiles against the shared dialog code. The generic dialog's button sets, button keys and skip-reminder flags now use different member names. The platform check used when saving the licence file also does not build on every framework we target. Separately, the trial, rental and version rules applied at start-up sit inside the start routine. No test can reach that routine without a readable licence record, and none ships. I want the library building again, with unchanged behaviour, and those rules reachable from tests on a record the test builds itself.

The start routine does several things in one body. It reads the licence record and logs it. It then runs a block of rules on the record, and only after that does it stamp the last-usage time and log again. That block turns a trial into an expired trial under a few conditions and turns an active licence outside its rental window into a rental-expired one. It also runs the version-support checks for single and borrowed licences. Everything before it depends on decrypting an existing record. The test project has no key material, so a start there always ends in the "cannot start" exception, and the rules never run under test.

I want those rules in their own internal method on the same manager, called from exactly the spot where the block sits now. Order matters: the rules have to see the last-usage time as it was stored, before it is overwritten with the current time. So the call goes right before that assignment. The body moves over unchanged, including the log text that still names InitInternal, so log output reads the same. A tempting alternative is to give tests a way to load a record through the normal start path. That would mean shipping or faking key material, which is exactly what the tests avoid. A manager whose start was refused, with a hand-built CurrentLicenseData assigned afterwards, is enough to drive the rules.

Making the method internal probably needs the test assembly to be listed as a friend assembly. I still need to check whether that attribute already exists for other internal members. The method touches _trialDaysLeft, the record, IsUsingBorrowedLicense and the two version checks. All of those are instance state, so the move changes no visibility beyond the new method itself.

The compile breaks come from the dialog types. GenericDialogButtons now spells the pair OKCancel. GenericDialogButtonKey uses OK and Cancel instead of OkButton and CancelButton, and the new dialog code's default button texts are keyed by OK. SkipReminderFlag's empty value is None, which is also the default the new dialog form takes. These are pure renames at the call sites: the not-supported-version dialog and the subscription-expiry reminder. The custom button texts still map Cancel to the close label and OK to the update-licence label, so that dialog looks the same. Other call sites in this file or elsewhere may use the old names too, and the build will find them.

OperatingSystem.IsWindows only exists on newer runtimes. Comparing Environment.OSVersion.Platform to PlatformID.Win32NT works everywhere and gives the same answer for the Windows versions we run on. It guards only the extra attribute handling after the file is marked hidden and system, so nothing else moves.

For tests, I would pin down a few things on a refused manager holding a record built in the test. The same inputs should give the same status transitions and trial-day count as before. An active record with no rental dates keeps its status. The refused start itself should leave no instance and write no licence file. Where a test drives a dialog, it should check that the renamed button keys still carry the custom close and update-licence texts.